When printing fails, for example because the printer is offline, the error message appears, but the main window is left in a state where printing cannot be tried again. The Print button stays pressed or disabled, and the cursor may stay busy. After the message is dismissed, the user should be able to fix the problem, such as turning the printer on, and press Print again. This should work the same way it already does when printing is refused because no panel is ticked.

In the main window's print path, an exception during printing is caught. The code closes the printing progress form if there is one and shows a KryptonMessageBox built from stringUnableToPrint and the exception message. Then it returns. The refusal for no ticked panel already leaves btnPrint unchecked, but this failure branch never undoes the busy state. The button stays disabled and checked, and the cursor is never reset, so the only way out is to restart.

The fix is to restore the control state in that catch after the message: enable btnPrint, set Cursor back to Cursors.Default, and uncheck btnPrint. I put the reset in the catch and not in a finally because the success path probably has its own teardown once printing ends, and I don't want to change it. Enabling before unchecking matters because unchecking probably goes through the button's Checked handler. That handler must not try to print again, which I still need to check.

For the test, I extend the existing no-panel refusal test instead of writing a new one, because it already has a sign with panels. After the refusal, I tick check_0_0 and give printDoc a PrintController whose OnStartPrint throws "Printer offline". Pressing btnPrint should then produce a second message equal to stringUnableToPrint plus "Printer offline". The test then asserts that btnPrint is enabled and unchecked. The Ui helper needs a second OK press queued for that second message.